A list item's column text, read or written by column name or by index, should resolve names exactly the way the folder list itself does. Today the item keeps its own separate name-to-column lookup, so the two can disagree, and column text can land in the wrong column or be missed.

Today the item's column-text getter and setter both go through ColumnOf on the CListItem. It returns the given index when the name is null or empty. Otherwise it walks the header with LVM_GETCOLUMNW, asking for LVCF_TEXT into a 260-character buffer, and compares each title with wcscmp. It returns the first match, or -1 once the message fails. It reaches the window by following the item's first field to its owner, whose hwnd sits at offset 28. So the owner is the folder list, and asking the list for the column directly is the natural fix. A second copy of this lookup living on the item is the reason the two paths can drift apart.

I will hand both call sites the owning CFolderList, read from the item's first field, and call FindColumn with the same name and index. Then I will delete ColumnOf so nothing keeps using the item-side copy. I still need to confirm that FindColumn matches the old contract: the index for an empty name, and -1 for a name the list does not show. Code downstream of ItemStruct and ItemText may rely on that.

Tests should pin down three things. GetColumnText("Type", 0) on a.txt should give "TXT File". SetColumnText with an empty name and index 1 should write to sub-item 1. An unknown column name should be covered too.